The code that picks the first day a weekly reservation can run is harder to read than it needs to be: it builds the reservation's start date twice inside one nested condition. I want it tidied so the earliest-date rule is obvious, with behaviour unchanged.

Today dtFrom starts at DateTime.Today and is replaced by the reservation's start date only when nYear > 0 and that date is later than today. The rule is right, but it constructs new DateTime(info.nYear, info.nMonth, info.nDate) twice and hides it in an if. I will name the start date once as dtStart, falling back to DateTime.MinValue when nYear is 0, and take dtFrom as the later of dtStart and today. MinValue can never beat today, so "no start date" still means today. A DateTime built from bad month or day values throws in both versions, so that risk is unchanged. I keep the search over the next days (i from 0 through 7, while any weekday flag is set) and the time-of-day addition as they are.

A test should check three cases: a start date in the past gives today, a future start date gives that date, and nYear of 0 gives today. In each case the first match should still land on a weekday flagged in arrDays, which is in DayOfWeek order.